When a controller without a profile presses Start, the sign-in prompt's first line, "Controller two is not signed in", does not appear: only "Would you like to sign in?" and the Ok/Cancel options do. The player should be told which controller the prompt is for. Also, if the controller that started the round signs out during play, the game should return to the main menu. It should not carry on without its master profile.

In the prompt's draw code, the "Controller … is not signed in" line is drawn with a scale of 0.0f, while the line under it uses titleScale. A zero scale means the text is never visible, and the test's screen capture only records "Would you like to sign in? | Ok | Cancel". I'll pass titleScale to that line as well, so both lines share one style. Then the test's expected screen string must start with "Controller two is not signed in". That pins down both that the line is drawn and that it names the right pad.

The second need is to react when the master signs out mid-round. Handling it probably belongs in the game's sign-in-change logic, and that part still needs a look. I'll extend the same test, since it already reaches a running round with pad two signed in as master. To be sure play has really started, it first waits until the "music" line is no longer "music: paused". Then it calls SignedInGamer.SignOutAll() followed by Guide.ShowSignIn(1, false), which probably leaves a single pad, pad one, signed in. The test then requires the screen to reach MainMenu within 3 seconds. This covers the edge case where another player is still signed in: losing the master alone must be enough to quit. The test name grows to include that it is signing out that quits.